The object notification provider has no test showing that disposing and disposed notices reach only those subscribed to that object's address. We want a test confirming this. It should also confirm that an address built separately but with equal values still matches, that other objects cause no notice, and that unsubscribed handlers stop hearing.

ObjectNotificationProvider lets callers subscribe by IQNetAddress for disposing and disposed notices. It also takes ObjectDisposing and ObjectDisposed calls for an ISVObject. No test checks that routing yet. The subtle part is address matching. Subscriptions will often use an address instance other than the one the object reports, so lookup probably depends on IQNetAddress value equality. I want a test to pin that down rather than rely on reference identity by accident. Only a test is needed here, and no production code changes.

I subscribe the disposing handler with one address instance and the disposed handler with a fresh equal one. The mocked object returns yet another equal instance, made with Mock.Of. A second object at node 4 should produce nothing. After I unsubscribe the disposing handler through the unusually spelled UnubscribeFromObjectDisposingNotification, another disposing call should be silent. The handlers record the node, and the expected sequence is exactly "disposing 3" then "disposed 3". That checks order, fan-out per kind, filtering by address, and unsubscription all in one assertion.